The PE import reader says in its summary that it returns imported function names. In fact it returns the names of imported libraries (DLLs), one per descriptor, upper-cased. Inside its table walk the locals have vague names such as `at`, `name`, `value` and `sections`, so a reader cannot tell a file offset from a string or a table. The summary should describe what the reader really returns, and the names should say what each value holds. Behaviour must not change, because callers depend on the current output.

The summary says "imported function names", but `Walk` only walks the import descriptors. Each descriptor is 20 bytes and holds the library name's RVA at offset 12. `Walk` maps that RVA through the section table, reads a zero-terminated ASCII string, upper-cases it and adds it to the list. It stops at the zeroed descriptor, at an RVA that does not map, at an empty name, or at the 512-entry cap. It never reads the thunk arrays, so no function names ever come out of it. The summary is simply wrong, and anyone who trusts it will misuse the result.

Inside the walk, `at` is the file offset of the import table, `name` is the file offset of a string, and `value` is the string itself. The `sections` parameter is the offset of the section table, while `table` holds the sections once they are read. I am renaming these to `importTable`, `nameOffset`, `library` and `sectionTable`, and correcting the summary to say library (DLL) names. I am not changing the method to return function names as well. That would change the output for existing callers and would need a thunk walker, which is a different feature. Several other files are getting the same treatment in this pass, replacing terse locals and a misleading method name with descriptive ones.

No logic changes. The 20-byte stride, the `entry + 20 > stream.Length` bound, every break condition and the upper-casing all stay as they are. Since the parameter is private and positional, callers are unaffected. Existing tests should still pass unchanged. A useful test would pin the current contract: a small PE with two imports returns exactly those two DLL names, upper-cased, in descriptor order.